The command helper class for the temperature/humidity device declares its own `CheckReceiceData` method that only forwards to the base class. This adds noise and is probably a compile-time hiding warning. Tidy the class so that receive-data validation relies on the base implementation unchanged, with identical behaviour.

Right now the class defines a public `CheckReceiceData(byte[] data, byte? expectFuntionCode = null)` that does nothing but call `base.CheckReceiceData` with the same arguments. Its doc comment says the product code is inferred and not compared in the reply frame, like SPAD8TRS485Cmd. But that behaviour belongs to the base method, not to this wrapper. Since it isn't marked `override` or `new`, it likely hides the base member and draws a warning. I could add `new` or `override` instead, but that keeps a method that adds nothing. Deleting it is cleaner. Callers that use the derived type then bind to the inherited method, with the same signature and default argument, so results shouldn't change.

I still need to check that the base method is accessible where callers use it. A test should feed a valid reply frame and a frame with a mismatched function code. Both should return the same dictionary before and after the method is removed.